The full-screen promotion shown after login lives on the map's HUD, so it exists only while that HUD does. It should be owned by the game scene's main canvas instead, so the post-login promotion can appear regardless of which HUD is present.

Right now WithPromotions, which builds the map's HUD, sets up three things: the XPromoButton promotion icon, the S8LogoButton logo wired to OnClick, and a PromotionAdInitialDialog attached to the HUD root. The first two are HUD widgets, but the initial dialog is a full-screen promotion tied to login rather than to the map. Attaching it to the HUD root means its lifetime and placement follow that view. I'll move it to the scene's top-level canvas, alongside the ViewManager components, and drop it from WithPromotions. I'll also update the comment there so it lists only the icon and the logo. That scene file needs a using for Belsavel.Ads.UI.

I'm moving it rather than keeping a copy in both places. Two instances could probably show the promotion twice. A test should assert that exactly one PromotionAdInitialDialog exists and that it sits on the canvas. It should also check that WithPromotions still produces the icon and the wired logo button.